The gender-change dialog pre-checks the wrong box. When it opens for a baby whose gender is 0 it ticks the girl checkbox, and for any other value it ticks the boy checkbox. That is the reverse of how the confirm choice is read back. A user who opens the dialog and confirms without touching anything can end up flipping the gender. The dialog should open on the current gender, and an untouched confirm should hand back that same gender.

In UIChangeSex, the code that refreshes the checkboxes clears both boxes and then sets one from _curGender. A value of 0 checks _cboxGirl and anything else checks _cboxBoy. The code's own comment admits this is the reverse of the mapping GenderSelected uses, where 0 is the boy and any other value is the girl. I'll swap the two branches rather than change GenderSelected, since that mapping is what callers receive. I'll also rewrite the comment so it describes the agreement between the two. Treating every non-zero value as the girl stays as it is, because GenderSelected does the same.

The test should go through the real flow. It builds the dialog with Label_message, Button_confirm, Button_cancel, checkbox_boy and checkbox_girl, then runs StartOnce. For each of 0 and 1 it calls UpdateUI with a callback that records the chosen value, and then calls Show(true). It checks that exactly the matching box is ticked, then sends OnClick to Button_confirm and asserts that the callback got the original gender back. Running both values through one dialog instance also catches state carrying over between openings.